The client model no longer builds against the current telephony library and dependency-injection package. The active-device authentication logic still uses the old line-flag enum, the old authentication feature identifier and a `ref` parameter for `GetFeatureData`. Elsewhere the model uses call-state, line-state and line-change names that no longer exist, and it imports the old Unity namespace. The file also pulls in many namespaces it does not use. The model needs to compile against the current APIs and keep deciding, as before, when a device needs authentication data from the user.

The authentication check first casts the active device's line to `IATTLine`. If there is no such line, or it lacks `ATTLineFlags.LineSupportsAuthentication`, it resets `ActiveDeviceAuthentication` to default and returns. Otherwise it fetches the authentication data with `GetFeatureData(enumFeatures.enumFeatureAuthentication, ref authData)`. It then checks separately for code support and device-name support. If neither is present, it traces "Authentication not necessary" and resets the state again. None of these names resolve against the current telephony API: line flags now live in `enumLineFlags`, and `GetFeatureData` takes an `out` parameter.

The root cause is a library update that renamed enums and changed signatures. I am updating the call sites instead of adding a compatibility shim that maps the old names. A shim would hide the mismatch, and the surrounding files are being moved to the new names directly anyway: `CS_IDLE`, `CS_CONNECTED`, `LSA_INSERVICE`, `LC_ATTRIBUTES`, `LineFlags` instead of `Flags`, and `XPComponentState.Stopping`. For the same reason I am switching `Microsoft.Practices.Unity` to `Unity` and dropping the unused imports, such as the `Message` alias and the MsgStore, Path and VDir namespaces. That cuts compile noise and keeps out namespaces that may no longer exist.

The mapping is not one-to-one. The only authentication-related flag I can use is `enumLineFlags.FLAG_AUTHENTICATION`, so the entry check uses it. The feature identifier becomes `enumFeatures.FEATURE_MXP_SERVICE`; its name is unclear, so I need to confirm it really returns the authentication payload. The code-support and device-name-support checks have no distinct counterparts, so both become `FLAG_AUTHENTICATION`. The early return already guarantees that flag is set, so this second condition can never be true, and the "not necessary" branch becomes unreachable. I don't want to leave that in place silently. It needs a follow-up to find how the new API reports code and device-name support, perhaps through the feature data, and to restore a real test.

Edge cases: with the `out` signature, `authData` is always assigned by the callee, so its initial `null` is no longer meaningful. A null `ActiveDevice`, or a line that is not an `IATTLine`, must still end in the default state. Other files in the model need the same renames. The unseen files that use the old Unity namespace or the old enum members still need a look.

Tests should cover three cases. With no line, `ActiveDeviceAuthentication` is default. With a line lacking `FLAG_AUTHENTICATION`, it is also default. With a line that has the flag, `GetFeatureData` is called with the chosen feature identifier and its output is used. Once the code/device-name distinction is restored, a test should also cover a line that supports authentication but needs no user input.